Other code in the project refers to a catalog name that means "this application's own database", and to a command for opening and refreshing a model's default workbook. Neither exists yet, so that code cannot build. It needs both, and a default workbook should resolve to the workbook path joined with its name.

The constants class ends with a few message strings (RequestDenied, InsufficientPrivileges, DimensionIsCheckedOut) and offers nothing for a current-catalog name or the default-workbook command that other code probably expects. I am adding dFCurrentCatalog as an empty string, so that "no catalog given" means the current application's database. I am also adding a static dFccRunDefaultWB. It takes application, path, name, login id and options, but only uses path and name. The other parameters probably exist to match what callers already pass, and I still need to check that. I am not building a richer command string, because the documented contract is just the workbook's path.

Edge cases: when the path is null or empty, the function returns just the name. Otherwise one trailing backslash run is trimmed from the path before a single separator is added, so "C:\Lib\" and "C:\Lib" give the same result. A test should pin down these three cases, plus the fact that login id and options have no effect on the output.